Door placement while baking a plan cannot line up with the door families a project actually loads. The lookups build the family name as "PF_" followed by the door type's name. The type names themselves already start with a PF prefix and are spelled inconsistently (PF_ENTRANCE, PF_Entrance, PFDoor), so the resulting names will not match families called PF_Door and PF_DoorEntrance. Door types should be named plainly so that the interior and entrance doors resolve to those families.

Right now the entrance door is built as a DoorPoint tagged FurnitureType.PF_ENTRANCE. Room doors are checked against FurnitureType.PF_Entrance to decide whether they use the selected interior symbol. Every other door type needs a loaded family named "PF_" plus the type, otherwise First throws. The settings code picks the default interior door by looking for "PF_" + FurnitureType.PFDoor.ToString(). Because the enum names carry their own PF prefix, that concatenation doubles it. The two spellings of "entrance" also make it unclear which value means what. I am renaming the values to DoorEntrance and Door instead of special-casing the string building, because the "PF_" + type rule then stays uniform. The lookup yields exactly PF_Door and PF_DoorEntrance, which is what the new command-step tests load.

In this file the entrance uses DoorEntrance, the interior check compares against Door, and the comment follows. In the settings file, SetInteriorDoorWithPFDoor searches for "PF_" + Door. Any other references to the old names elsewhere still need a look, since the build will break on them. I also drop the Mesh alias here, which appears unused; I should confirm nothing in the file still refers to Mesh. A test should pin down a project that loads PF_Door and PF_DoorEntrance: the selected interior door index is found rather than -1, and baking places both interior and entrance doors. With the families absent, the index comes back -1.